In the FCM handler, the local JObject that collects the incoming data map is named `camelObj`. That name suggests it holds camel-cased keys, which it does not. It is only a copy of the raw key/value pairs. Rename it so the intent is clear to readers and nothing changes at runtime.

Right now the handler walks `message.Data`, adds each string pair unchanged to a JObject called `camelObj`, binds that to `RemoteNotificationMessage` with `ToObject`, and logs the serialized result. The name `camelObj` suggests the keys are converted to camelCase, but nothing here changes them. The comment above the loop already says the object is just a copy of the FCM data map for Json.NET binding. A reader could easily assume casing is normalized when it is not.

I'll rename the variable to `jsonExtras`, which reads as "the JSON form of the message extras." I'll update both the `Add` call and the `ToObject` call. Behaviour stays identical: same keys, same binding, same logging. I'm not adding any actual case conversion, because that would change how keys bind and is out of scope. There is nothing new to test. Existing coverage of deserializing a data map into `RemoteNotificationMessage` should still pass unchanged.